A cached match still counts as playable after its tournament has ended, and a score's recorded date is meaningless. Both use the current millisecond-of-second instead of the current time. Matches should expire when the tournament ends, and score dates should be real timestamps.

Today `CachedMatchDetails.isValid` compares `DateTime.UtcNow.Millisecond` against `tournamentDetails.dateEnd`. The score callback in `ATSampleFlowHelper` stores the same `Millisecond` value in `currentMatch.lastScoreDate`. `Millisecond` is only the 0–999 component of the current second, not a point in time. So the end-of-tournament check never tracks the real clock, and the saved score date is just a sub-second fraction.

The fix is to use `DateTime.UtcNow.ToTimestamp()` in both places, so each side is the same kind of UTC timestamp that `dateEnd` holds. I stay on UTC to avoid any local-time offset. I also keep the rest of the validity expression unchanged: attempts and `canEnter`, or `hasEnteredMatch`. A theory test should pin this down. It builds a match with `canEnter` set and `dateEnd` a given number of hours from now, then checks three cases: one attempt with an hour left is valid, zero attempts is invalid, and an end one hour ago is invalid. Any other reader of `lastScoreDate` probably expects a timestamp too, and that still needs a look.